The S3 activity classes have a misspelled region label, "Varible Binding". It appears at the top of the `ExecuteStep` method for listing buckets, creating buckets, deleting buckets, putting objects and getting objects. The typo shows up in editors that display region names and in code search. It makes the file look careless, and anyone searching for "Variable Binding" will not find these regions. The label should read "Variable Binding" everywhere in this file, and behaviour should not change.

Each S3 activity's `ExecuteStep` starts with a `#region` block. The block casts `args.Binder` to the matching binder type (`ListBucketsBinder`, `CreateBucketBinder`, `DeleteBucketBinder`, `PutObjectBinder`, `GetObjectBinder`) and gets an `S3ConfigConstruct` through `GetS3Client`. The region label is spelled "Varible Binding". Region directives have no effect on compilation, so this is purely a readability and searchability issue. The spelling was probably copied from one activity to the next, which explains why the same typo shows up five times.

The fix is to correct the label text in each occurrence and leave the enclosed statements untouched. I could also rename the local `fileOptionsClass`, which is an odd name for a binder. That would widen a cosmetic fix into a refactor and mix concerns, so I am leaving it alone. I also won't restructure the regions or pull the repeated binding code into a helper here. The five blocks are nearly identical, which hints at that option, but it is a separate decision.

Edge cases are minimal. Only the text after `#region` changes, and each `#endregion` still pairs with its opening directive, so folding keeps working. Before finishing, I should search the rest of the project for the same misspelling, since other activity files were probably written from the same template. Any new fixes there should be reviewed on their own. No test meaningfully pins this down. The most that applies is confirming the build still succeeds and that the existing S3 activity tests, if any, pass unchanged.